When the app opens a database that already has the newer columns, the start-up column checks leave their reader open. Later start-up work on that database probably then fails or gets blocked. Opening a current 5.2 database should behave as cleanly as opening an older one.

In frmSollaNo, each probe opens TestMissedColumnReader and, if Read succeeds, reads a column such as TotalMisses, or MatchingARGB and MatchingQRGB. When a column is missing, the IndexOutOfRangeException branch in the Catch closes the reader if it is not Nothing, and the column gets added. When the column exists, nothing closes the reader on that path. The open reader probably holds the connection or a database lock, which is likely what breaks the upgrade steps and queries that follow. clsVersionUpgrades has the same gap: R is left open after a successful read of GrammarVersion and DatabaseVersion.

I am adding a Close after the If block inside each Try. That fixes the success path and leaves the existing Catch handling alone. A Finally block would also work, but it would run alongside the Catch's own close, so the smaller fix is the one I want. The tests need current databases as well as old ones. UpgradeTests builds versioned databases, one without and one with the probed columns, and checks that start-up completes on each.